Shop upgrades take effect too early and last too long. Pressing an upgrade button picks the next level, and the charge correctly waits until the score covers the price, but the upgrade's effect already applies before anything is paid. Upgrades also carry over into a new run: after a restart the shops keep their bought levels and raised prices. An upgrade should apply only once it is paid for, and a restart should put every shop back at level 0 with its starting price.

Today the shop button sets the pending level and the score is deducted later, once it reaches the price. The static value the game reads, for example the tower regen amount, seems to change as soon as the button is pressed, so an unpaid upgrade already works. The values live in static fields on the shop scripts. Statics probably survive a scene reload, so RestartGame, which brings the score back to 200 according to the test comment, leaves the upgraded values and the cost labels from the last run in place. I want the value to change at the moment the charge goes through, not at the press. I also want each shop's level, value and cost text reset when the game restarts. That reset could happen in the shop's initialisation or inside RestartGame; which one fits still needs a look at how the restart reloads the scene.

The generic shop test should pin down three things. After a press with the score at price - 1, the field still holds its level-0 value. After payment it holds level1. After RestartGame and a short run, it is back at level0 and the label reads "Cost " + price + "$". The regen test has to change too. It now needs a score high enough to pay for the upgrade before the cooldown runs, otherwise the heal amount would never change.